Buyers' payment maps cannot be signed through the contracts service yet. A client has no way to turn a map into a document to sign, and no way to ask whether a given user has already signed a map. What is wanted is two things. First, the service should produce the map's XML, store it in the archive as a document owned by the calling company, and return that document with its file details. Second, it should say whether a named user has signed the map's document. Without these, signing screens cannot offer or check a signature.

Every operation on this service follows one shape. A public virtual method hands the request to Execute together with a protected virtual implementation. The implementation opens a RepositoryContext and builds a business transaction from ApplicationInfo, SessionInfo and ProcessInfo made out of request.Info. It fills the transaction's Input, calls Execute, and copies the Output into a response message. Entities never go on the wire directly: a private static Transform turns them into data contracts, as it already does for Folder. I want the two signing operations to fit that shape rather than work with repositories inside the service.

The real work belongs in business transactions, which I write separately. One creates the signature data from a PaymentMapId. The other checks the signature from a PaymentMapId and a UserCode. The PaymentMap entity gains UniqueIdentifier, OwnerId with a lazily read Owner, FileToSignId with a lazily read FileToSign, and a way to write itself as XML. The transactions use those members to build and store the document or to look at its signatures. On this file's side, each operation only maps the request to the input. For the signature data it returns PaymentMapDocument, transformed. For the check it returns PaymentMapIsSignedByUser as a plain boolean. I also need the request and response messages, the service interface entries, and usings for the Documents entities and the Documents data contracts.

The new Transform(Document) has to handle missing data. A null document gives null. A document without a File gives a contract with no File set. When there is a file, the contract carries its Id, FileId, Storage, Hash and HashSha1. The document has only just been written to the archive, so I set the file state to FileStateDataContract.Available. Size comes from the document, not the file, and I should confirm that this gives the right value. Name, Description and Id come across from the document so the client can fetch it again later.

For the signed check, the awkward cases are a map with no FileToSignId and a document with no signatures. Both should probably answer false rather than fail. That logic sits in the transaction, so it needs a look there. Here I only pass the result through unchanged.

Tests should cover both operations end to end through the client. For signature data: the returned name should be "PaymentMap_" plus the map's UniqueIdentifier, an underscore, the owning buyer's code, and ".xml". The archived file should contain the amount, for example Amount="120. Reading the stored document back should show one owner whose code is the caller's Info.CompanyCode, and a non-empty hash. For the check: a document whose signatures include "signer1", set as the map's FileToSign, should report true for that user and probably false for any other user.